In the cake step that fills the cream bars and places the stones and flowers (scene2e), the wrong hint hand appears. Both hint coroutines show "handa3", so the pointer shows up at the wrong spot. Each step should show its own hand so players know where to act.

Two coroutines in scene2e each end with a two-second wait and then turn on the SpriteRenderer of "handa3". One follows the tween that leads into the cream-bar step. The other runs right after the BoxCollider on "stonemach" is enabled. Both showing the same hand looks like a copy-paste slip. For the cream step the player has to drag cr1 onto cr, so the hint should be "handa2". For the stone-machine step it should be "handa1". I'm keeping the waits and the lookups by name, and only changing which object name each coroutine uses.

Code elsewhere probably hides handa2 and handa1 once the player acts, because the tests expect handa2 to be off after the drag and click. That still needs a look. A test should check that handa2 is visible right after the cream tween and hidden after "drag cr1 cr; click cr". At the end of the step, handa1 should be hidden and handa3 should never have been shown.